Two comments in the shop and tooltip code still call the no-specialty primary stat "Utility". The code uses PrimaryStat.Universal, so anyone reading the shop sorting rules or the specialty tooltip helper finds a name that matches nothing. The comments should use the current name so the documentation matches what the code does.

The shop query sorts items whose primary stat matches the tank's, or is the no-specialty stat, ahead of the rest, and sorts all items that way when the role has no primary. SpecialtyText returns an empty string when item.PrimaryWith(instance) is PrimaryStat.Universal, so callers can append it unconditionally. Both comments describing this still say "Utility", which is probably left over from a rename of the enum member. The logic is right; only the wording is off, and it misleads anyone searching for the term or checking the sort rule against the enum.

I'll replace "Utility" with "Universal" in those two comments and change nothing else, since the behaviour is already correct. Other comments, docs or localisation keys elsewhere in the project may still say "Utility", so I'll search the project for the old word. A comment-only edit changes no runtime behaviour, so no test is needed. If one is wanted, the useful check is that SpecialtyText returns "" for Universal items.